The game-rules test suite covers very little beyond a single opening play. Word validation, placement rules, scoring of a second move with premiums and cross-words, dealing and refilling racks, swaps, passes, resigning, end-of-game leftover scoring, the move search, bot moves and the server's reply to a new game all go untested. A regression in any of them would reach players unnoticed. The suite should pin down each of these rules, including games against a bot, and each test should start from a clean asset-loading state so that it does not depend on the tests run before it.

Today the abstract GameRulesTest base resets the dictionary by flipping the private static dictionaryLoaded flag on WordListManager through reflection. Then it creates singletons such as WarsAssetLoader, LoadImage and ResponseTimeTraining, and NewGame builds a game against the Opp player. GameRulesTests has one test that plays CAT at the centre and checks the grid, the rack length and that the turn has passed. That leaves almost every rule of the game unprotected.

I want tests for the main rules, and several of them need a bot opponent, because that is the only way to drive a pass-then-pass ending or a real opponent reply inside the test process. So the base class gets a helper that makes sure BotMoveManager exists, creating LocalNotifHandler first, since the manager probably depends on it. The helper then calls NewGame with "%BOT%" as the opponent. Building those singletons once only when BotMoveManager.instance is null avoids duplicates across tests. Asset loading also keeps cached bundles in ZallaVan.ObsaRioAssetLoader.Instance._assetBundles. Each test writes its own bundle files, such as explicitWords.asset, so I clear that cache in setup just after the dictionary flag is reset. Otherwise a stale bundle from an earlier test could leak in. Whether that field is reachable from the test assembly still needs a look.

Most new tests need a board with CAT already on it and the turn back with the user. A private AfterCat helper does that. It plays CAT at row 7, column 6, and then either lets the bot reply with PlayBotMove(null) or simply sets LastPlayedBy to the opponent. Then it deals a chosen rack and calls UpdateGameBoard. Going through the real ApplyTurn path, rather than writing GridMatrix by hand, means the centre premium is marked used. That is exactly what the CATS case relies on: the double word is not counted again, so the score is 6.

For the cases themselves I want exact messages where the code produces them. "TCA IS NOT A VALID WORD" covers a plain invalid word. HELL covers an explicit word refused even though it is listed. "THE FIRST WORD MUST COVER THE CENTRE" covers an opening off the centre. The three placement messages cover one line, no gaps, and touching the board. A refused move must leave the turn with the player and the score at "0".

Other tests cover AT/TA scoring across a double letter. Opening racks come from the bag: seven tiles, two or three vowels, and 86 left when TotalGamesCreated is set past the fixed-rack games. The rack refills after a word. A swap keeps the bag count, records -2 in wl and passes the turn, and it is refused when the bag holds fewer than a rack. Two passes end the game with no leftover scoring. In the other ending, an empty bag and rack give the bot's Q and Z rack value to the player; I set wl to several entries so the game is not treated as an early one. Resigning gives ResignedP1. The move search's best word must score the same as the board scores it. A bot move must be placed and its rack refilled. A server start reply must give the game its id.

Edge cases include tests that share static state. TotalGamesCreated and the bot manager singleton persist across tests, so tests set TotalGamesCreated explicitly and create the bot manager only when it is missing, rather than assuming defaults.